Tweens are started, stopped and queried under several different names across the code: this dialog view uses one set of calls, and the level flow and helicopter code use another. We want one tween manager with one small set of calls. The game loop should drive it once per frame. Taking a tween out should leave it where it is, so that adding it again resumes it. Asking whether a tween is running should answer false for a null tween. This matters because the tween behaviour needs to be predictable and covered by tests.

Today this view drives its character and text-box animations with `TweenManager.StartTween`, `StopTween` and `IsTweenRunning`. The level flow code uses `stopAndFree`, `isRunning` and `addAndStart`. Two vocabularies probably mean two assumptions about what "stop" does: whether it frees the tween, rewinds it or just parks it. The character swap depends on this. It takes the zoom-out tween out of the manager, rewinds it, gives it a callback that swaps the mesh and starts the zoom-in tween, then starts the zoom-out. It does the same take-out-and-rewind for the zoom-in tween. That only works if taking a tween out leaves the object reusable, and if starting it does not rewind it a second time on its own.

I am adding one static manager in the `Tweening` namespace with `addTween`, `removeTween`, `isTweenRunning`, `update`, `destroyGameplayTweens` and `destroyTweens`. `addTween` lets a tween run on from where it is and ignores duplicates. `removeTween` only drops the tween from the list. Rewinding stays the caller's job, which is exactly what this view already does with `Rewind()`. I prefer this to keeping a free-on-stop call like `stopAndFree`. The cached `myLeftCharacterZoomOutTween` and its siblings are built once with `??=` and reused on every frame change, so freeing them on stop would break the next reuse.

In this file the work is a rename at each call site, keeping the current order. The zoom-out tween is taken out, rewound, given its callback and added. The zoom-in tween is built if missing, taken out and rewound. The callback reads `myLeftCharacterZoomInTween` (or the right-hand one) when it fires, not when it is created. So building the zoom-in tween after setting the callback is fine. The text-box path builds a fresh `TweenGroup` and a fresh alpha tween inside a completion callback and adds them there. `isAnyTweenWorking` switches to `isTweenRunning`. That check guards against null, and it needs to, because fields like `myTextBoxAlphaTween` or the right-character tweens may never have been created.

Adding tweens from inside a completion callback is the tricky part. `update` works on a snapshot of the list. A tween added mid-frame is not in the snapshot, so it starts on the next frame rather than jumping ahead. A tween removed mid-frame by an earlier callback is skipped by the `Contains` check. Tweens that finish are dropped after their own update, so `isTweenRunning` then reports false. `destroyGameplayTweens` only destroys tweens flagged as gameplay, both `FloatTween` and `TweenGroup`, so menu and UI tweens like these survive a level unload.

Other callers have to move over as well. The level code replaces `stopAndFree` with `removeTween`, `isRunning` with `isTweenRunning` and `addAndStart` with `addTween`. Whoever owns the game loop has to call `TweenManager.update()` once per frame. The rest of the renames across the project still need a sweep. I also want to check whether anything relied on the old stop call destroying the tween or releasing its resources, since `removeTween` now does neither.

Tests should pin down the behaviour this view relies on. A `FloatTween` should reach its end value through its ease and fire its completion once. A `TweenGroup` should run its tweens in order, then its step, then completion. A looped group should start over and never complete. A removed tween should keep its value while out and carry on from there when added again. Unloading a level should destroy only gameplay tweens. Each test can drive time by advancing `GameTime` and calling `update` frame by frame.